When several manufacturers are deleted together, only the last delete's result is returned, and the "manufacturer deleted" message always appears, even if some deletes failed. Failures should be reported instead of a false success message, and the returned result should reflect every delete, not just the last.

Right now DeleteConfirm loops over KeysToDelete and assigns each DeleteMfg result to rResult, so every earlier outcome is overwritten. After the loop it always loads the localized "ManufacturerDeleted" string into an empty message and opens the message box with it. A failure on any key except the last is lost, and the user is told the deletion succeeded regardless.

I want to accumulate results with Result's += operator instead of overwriting, and I'm assuming from the intended behaviour that it keeps the first failure. That assumption and IsSuccess still need a check in the Result type. Then I seed strMessage from rResult.Message and replace it with the localized success text only when rResult.IsSuccess. Deletion still continues past a failure rather than stopping, which keeps today's behaviour. A test should delete a set where a middle key fails and assert that the returned result is a failure, that the first failure's message is displayed, and that an all-success batch still shows the deleted message.